When a migration is cancelled and the tool window is closed, reopening it still shows the stale state of the cancelled run instead of a fresh start. This already works after an error or a finished run. A cancelled run should reset the same way, so each new opening starts clean.

Today ProgressHandler reacts to a RequestCancellation event by setting Canceled to true. Only while InProcess is true does it also reset the buttons and the message. The close path later checks ResetOnClose and calls ViewModelLocator.ResetMain() to rebuild the main view model. Per the comment there, that flag is raised after an error or a finished run, but the cancellation branch never sets it. A cancelled run therefore leaves the old view model alive for the next opening.

The simplest fix is to set ResetOnClose = true in the cancellation branch, next to Canceled, and outside the InProcess check. That way it applies even when cancellation arrives while nothing is running, just as Canceled does. I'd rather do this than reset the view model directly on cancel, because the event can fire mid-run while the UI is still bound to it. I also update the doc comment and the close-path comment to mention cancellation. A test should raise RequestCancellation, both with InProcess true and with it false, and check that ResetOnClose ends up true and that closing triggers ResetMain.